The indicator lifecycle hooks that every technical indicator overrides have meaningless names: yxhai, yxhaj, yxhak, yxhal and yxham, plus the owner's X-axis field edvvj. Anyone adding or maintaining an indicator has to read the base class to learn what each hook does. The hooks and the axis field should carry descriptive names so that indicator code explains itself. Behaviour must not change.

Each indicator overrides the same five hooks. One attaches the indicator to a TradingChart, takes _axisX from the owner and then builds the chart objects. One detaches and disposes the series and the label, then calls the base teardown. One returns Title as the cursor title. One returns the count of leading bars that have no computed value. One passes a ValueLabelType on to the value label. I am naming them for what they do: AttachToChart, RemoveIndicator, GetCursorTitle, GetBufferSize and ApplyValueLabelStyle. The owner's axis field becomes _xAxis. I could add descriptive wrappers and leave the old overrides in place, but that keeps two names for every hook. A straight rename is cleaner.

This is a rename only. Every override has to change together with the base declarations in TradingChart and the indicator base class, and so does every call site. Comments that mention yxhai also need updating, since some explain that _axisX must be set before _ctorCode runs. Other odd names, such as oterl, otern and ohhqz, are outside this rename and stay as they are. The build is the main check, because a missed override will not compile. The existing tests for attaching and removing indicators should still pass, with the teardown order unchanged.